When a text file has only one font, one color or a single letter entry, loading it misreads the rest of the stream, so the text comes back wrong or the load fails with a read error. Such files should load correctly. The check meant to reject colors that are not fully opaque also never fires, so colors with partial alpha get through in all four color-reading paths. Both matter because saved files should load back as written, and files with bad colors should be refused.

The opacity test in each color loop compares ColorArray[i], a uint, against byte.MaxValue << 24. The byte is promoted to int before shifting, so 255 << 24 becomes a negative int. The comparison then widens both sides, and no uint value is below a negative number, so the check never fires and Error_Format is never returned for a color with partial alpha. I cast byte.MaxValue to uint before the shift. The constant is then 0xFF000000, and any color whose top byte is not 0xFF is rejected. That pattern repeats in four places, and all of them need the same fix.

In the letter-memory reader I currently read FontIDArray, ColorIDArray, an unused Int32, and LetterIDArray unconditionally. Per-letter ID arrays are only useful when there is more than one choice, so the format probably leaves them out when FontCount, ColorCount or that stored Int32 count is 1. Reading them anyway eats the following bytes and throws the stream off. I read each array only when its count is greater than 1, and I use the Int32 I used to discard as the count for LetterIDArray. I still need to check that the writer uses exactly the same "greater than 1" conditions, because any mismatch breaks round-tripping.

When an array is skipped, the Memory field keeps its default, probably null. The code that uses FontIDArray, ColorIDArray and LetterIDArray needs a look to confirm it treats a missing array as "everything uses index 0". Tests should round-trip files with one and with several fonts and colors. They should also confirm that a color like 0x80FFFFFF is rejected and that 0xFF000000 is accepted.